Across the unit protocol messages (v4, v5, v57, v6), the TimeStamp attribute is written to XML with the machine's current culture and parsed back the same way. XML saved on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. The timestamp should serialize in a culture-independent form so messages read back correctly on any machine.

Right now ReadXml calls DateTime.Parse on the "TimeStamp" attribute with no format provider, and WriteXml calls TimeStamp.ToString() with none either. Both use the current culture. The existing comments even admit that reader and writer must share culture settings for the round trip to work. That holds on one box but not between machines. Under a day-first culture versus a month-first one, a date like 03/04 swaps day and month, and something like 25/04 fails outright.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call, and to add the System.Globalization using. I could switch to a round-trip format such as "o" or XmlConvert. That would also keep the sub-second part and the DateTimeKind, which several comments note are dropped. But it changes the attribute's text shape, and other readers of this XML may expect it. So I keep the default pattern and only pin the culture. The precision loss stays, and the comments that describe it remain accurate.

The same pattern recurs in many message classes, so I apply it in each and replace the culture-dependent comments. A test should serialize under one culture, such as de-DE, and deserialize under another, such as en-US, using a date whose day is above 12. It should assert that the value matches to the second. Existing XML written under a non-invariant culture probably needs a look, because it may no longer parse.